When the pager first appears, the page-size box already shows 10, but nothing acts on that choice. The labels stay empty, PageSize can stay 0, and PageIndexChanged is never raised. The pager should start in a consistent state and report its first page the way it does after any later size change.

Today the constructor fills cmbPageSize with the boxed ints 5, 10, 50, 100, 200 and 500. It selects Items[1] and only then attaches the SelectedIndexChanged handler. That first selection therefore never runs the handler. PageSize keeps whatever value it was given, and the existing comment admits it only counts as 10 while it is still 0. SetUI never runs, so the labels stay empty and subscribers get no PageIndexChanged until the user changes something. The fix is to attach the handler first and select the default after it. The initial selection then goes through the same path as a user choice, and I keep a single path instead of copying the PageSize assignment and the SetUI call.

One edge case: this selection happens during construction. Subscribers and initializer values such as RecordCount and PageSize are set afterwards. So the first event probably reaches no one, and a PageSize assigned after construction overrides the 10. Whether SetUI copes with a zero RecordCount at that point still needs a look. I'll also correct the comment. A test should construct the pager with a record count, subscribe to PageIndexChanged, navigate and change the size, and check the index, size and count it reports.